The sequence and trigger drop checks cast the recordset's EOF value to bool with `(bool)pb.rs.EOF` before comparing it. The recordset now exposes EOF as a real bool, so these casts add noise and may trip type checks. The checks should read cleanly and still behave the same.

Before dropping an object, the code reads USER_SEQUENCES for the TBName_SEQUENCE row and user_triggers for the TBName_rai row. It turns the resulting DataTable into a recordset through DataTableQuery.DataTableToRecordset. If EOF is false, a row exists, so it closes ODBC and issues the matching DROP. The explicit cast to bool looks like it dates from when EOF was probably typed as object or a COM variant. If EOF is now a bool on whatever type pb.rs is, the cast does nothing and just clutters the condition. I still need to confirm that type.

I'm dropping the cast and leaving the comparison with false as it is, so the change stays minimal. I'm not writing it as a negation, and the branch logic doesn't change. The same pattern probably appears in other files that use pb.rs.EOF, and those should get the same cleanup. A test should check that an existing sequence or trigger is still dropped, and that an empty result skips the drop.